The GameDate test's sample login update does not match what the server sends: it has no finishTaskTipsList field, so the update handling is never tested against that field. Its GameObjects also carry the names "UISystemManager" and "_System", so a lookup by name could pass by chance. The test should use a realistic payload and rely only on explicit wiring.

Today the test creates a GameObject named "UISystemManager" and adds UISystemManager to it. It uses reflection to set the private _uiManager field and the static s_instance field. It then adds GameDate to a second object named "_System" and feeds it an update built with WireFormat.FromPlainJson. The payload leaves out finishTaskTipsList. If the update handling reads that key, the test either breaks or follows a path real clients never hit. I will add the field as an empty array. That keeps the assertions the same and covers the edge case where the list is present but has no entries. A later test could add a populated list.

I am also dropping both object names. If production code finds these objects with GameObject.Find, matching names would let the test pass even when the singleton wiring is wrong. With unnamed objects, the test can only pass through s_instance and the reflected _uiManager. I still need to check whether anything in GameDate or the UI code depends on those names. In NetWorld, campTeamWarRequest now takes SFSObject, with a cast at the dispatch site. This test does not go through that path, and it keeps passing an ISFSObject.